The CompositeEventRuleOperational model is out of step with how the other repository domain models declare their Resource and AllowedSecurityActions attributes. It should use the same form so that all the models read alike and keep compiling against the current attribute definitions.

CompositeEventRuleOperational is declared with a positional Resource attribute, Resource(Operations.All, "CompositeEventRuleOperational", FullName = ...). It passes the SecurityActions flag combination straight to AllowedSecurityActions. The other models I'm aligning use named arguments instead: Name, FullName and Operations. They pass AllowedSecurityActions a long, either a literal like 4207L or the SecurityActions flags cast with (long). That points to the attribute taking a long and the resource attribute being set through named properties, so the positional form here probably doesn't match what the attribute exposes anymore.

I'll rewrite Resource with Name and FullName both set to "CompositeEventRuleOperational" and Operations = Operations.All. Create, Read, Update and Delete stay the same, only wrapped in a (long) cast. The Garvovex.Sense.ExtendedFramework.Utils using looks unused, so I'll drop it as the other files drop their stale usings. A test should check that the type still reports the same name, full name, all operations and the same four security actions.